Two chart tests skip what a user actually does. The data-source test builds the grid source and its table reference in code and sets it directly. The key-press test calls the chart's AssignActions method with a hand-made event ID and action record, then fires the key by reflection. Neither proves the designer works: the chart's data-source dialog, the table picker, the labels step, and the "New action..." dialog for AssignActions. Both tests should go through those dialogs as a user would, so that a break in that path makes them fail.

Today the data-source test makes a clsPerformer pointing at the text-file table, wraps it in a ChartDSGrid through SetQuery, and sets that as C_DataSource. It then reloads the table using table.PageID. The other test writes 1000 plus Keys.A into the writer and builds its WriteLine action. It then calls M_AssignActions through ValroRelTests.Run with a clsEventID and a clsPerformerActions built by hand, and invokes Control.OnKeyDown by reflection. The comment there admits the property window lists no single-key event. So the test reaches a path no user can set up from the designer, and nothing checks the dialogs at all.

For the data source I want to use the shared PropertyDialog helper on C_DataSource. It answers dlgPropChartDS by selecting "Data Table" in its list box and pressing OK. Before calling it, the test queues answers for the dialogs that follow: dlgPropSelect picks the table by its InstanceName through Pick, and dlgPropChartLabels is accepted as it stands. These dialog types need the VBDialogs namespace. Without the table variable, the reload uses the page's own ID, which is what table.PageID held before. The later assertions stay the same, so the picked table must give the same labels as before: "Pears" and "Bob". How Pick finds the entry in dlgPropSelect is worth checking. The performer property editor now lists "(none)" and then instance names, which probably fits.

For actions I'd rather test what the designer can really produce. That means an AssignActions action made through "New action...", with its event row left as it is (the event is fixed to Click) and the action row ticked by name, "Text File Writer1.WriteLine". NewAction now takes null to skip a row and uses the "..." actions dialog for read-only rows. So I pass null first and the name second. The writer text becomes "100", so the check is against 100.

The test should pin down the ordering. A click before the action runs fires nothing. After RunAction("Chart1.AssignActions") goes through the task runner, a click fires exactly once. That shows the assignment comes from running the action and is not left over from design time. The click point (5, 5) has to land on the chart's surface, which is worth confirming. I also need to check whether M_AssignActions, and anything else only the old test used, is still referenced elsewhere, and drop it if not.